The tests cover the app-ID hardware identifier and raw ShellExecute calls, but not the lower-level hardware ID call with explicit options or the helper that opens a folder. Both should be exercised so that a change which breaks them fails a test.

The identifier test already checks that HardID.GetHardIdWithAppID returns four groups of four uppercase hex digits, is stable for the same app ID, and differs for another one. HardID.GetHardwareID, called directly with its flags and string argument, is never run. I'll call it with one combination (true, true, false, false, "zn") and assert it matches the same pattern. The meaning of each flag and of "zn" is unclear to me, so I only check the output shape, not a particular value.

For the folder helper, the ShellExecute test already creates root and confirms that "open" returns 42 for it and 2 for a missing path. That makes it the natural place to also call FileManage.openFolderExec(root) on the same existing folder. The only thing this pins down is that the call completes without throwing. I'll rename the test so its name says it covers this too. Whether the helper opens a visible window in the test environment probably still needs a look.